The filter response graph works out its curves from a sample rate of 48000.0 that is typed in directly. This happens in two places: the second-order filter path and the crossover path. If the DSP system's sample rate is ever defined or changed somewhere else, the plotted magnitude responses will quietly stop matching what the hardware does. The graph should take its sample rate from the system-wide DSP definition, so that the plot always agrees with the processing.

The graph code updates a second-order filter or a crossover filter in the same way each time. It copies the parameters into its own filter object. It calls the calculator's Process to get coefficients, then calls MagnitudeResponse to fill the points for that filter. Finally it calls SumAllFilters and Invalidate. In both paths, both calls are given the literal 48000.0. The rate is used four times, and nothing ties it to the DSP protocol layer. In the same sweep, other files in the GUI are swapping magic numbers for named constants, such as DelayBlock's limits and the dialog button gap. This file should follow suit and take AM.Protocol.Dsp.DspDefines.SystemSampleRate.

I could add a private constant in the graph control, but that only moves the magic number. Using the shared protocol definition keeps one source of truth for what the processing hardware runs at. I write the fully qualified name inline rather than adding a using, which keeps the edit small. Still to check: that SystemSampleRate is a double, or converts cleanly to one, and that its value is 48000, so the curves stay the same. A test would compare the computed response points for a fixed filter with the values from the old hard-coded rate.